The test helpers that load JSON fixtures from the streaming assets "Json" folder are written twice: once as a private helper in the scene-building helpers and again inside RuleTests. If the fixture location or loading changes, the two can drift apart. Tests should share one way of loading these fixtures.

RuleTests has its own private Json(string) helper. It reads a file from Application.streamingAssetsPath under "Json" and wraps the text in a TextAsset. The InfoManager test uses it to fill InterfaceJsonFile and VideoJsonFile from Interface.json and Videos.json. The static Scenes helper class already has a Json method with the same body, but it is private, so RuleTests cannot reach it and keeps its own copy instead. That copy is the only reason RuleTests imports System.IO.

The simplest fix is to make Scenes.Json public and call it from RuleTests. Then I can delete the local copy and the System.IO using. I prefer this to keeping the local helper, because Scenes is already where shared test setup lives. Behaviour does not change, since the two bodies match. The existing InfoManager assertions still check it: loaded is 1 and GetGUIText("title1") returns "City". No new test is needed. I should still check that no other test class keeps its own copy of the helper.